Several private helpers across the codebase have misleading or misspelled names. Examples are CalculatedEnabled in the task runner conditions, ConvertCharToToHex in FileLocationHelper, and a speed conversion extension called ToMassUnit. They should be renamed so the names say what the methods do, which makes the code easier to read and maintain.

In this enabled-condition class, the private method that works out whether the runner is enabled from the comms status and the network connection info is called CalculatedEnabled. It reads like a property or a past-tense value, not an action. AvailableNetworkTaskRunnerCondition has a method with the same awkward name. I want both to be CalculateEnabled, which matches the verb-style naming of UpdateEnabled. While I'm at it, I'm fixing the doubled "To" in ConvertCharToToHex and renaming Speed's ToMassUnit extension to ToSpeedUnit, since it returns a SpeedUnit.

These are pure renames. The switch over CommsStatus and the fresh reads of _commsStatusManager.Status and _networkInfoService.CurrentConnection stay as they are. The methods are private, or internal in the extension's case, so the only thing to update is the callers, and the compiler will catch any I miss. No test needs to change behaviour. The existing tests for enabled calculation and speed conversion should pass unchanged.